GetUnlockItemForLastUpgrade returns the wrong items for upgrade IDs in the 32000 range: it reads minigame items when that range should give toy items. Players who reach a toy upgrade tier are not credited with the toys it should unlock.

GetUnlockItemForLastUpgrade collects every upgrade-unlocked item whose UnlockId is at or below the given ID. For IDs strictly between 32000 and 33000 it calls GetAllUnlockItemsUpgrade on minigameItems. The doc comment even states this on purpose ("reads minigameItems, not toyItems"). The intended behaviour is for that range to pull from toyItems, so the minigame branch is the mistake, and the comment records it as if it were correct. The fix is to pass toyItems instead and to rewrite the comment to match.

Other branches in this method are probably fine, but I should check that no caller depends on getting minigame items back for 32000-range IDs. GetUnlockItemForUpgrade, the single-tier version, probably deserves a look to confirm it already maps that range to toyItems. The bounds are exclusive, so 32000 and 33000 themselves stay outside this branch. A test should give an ID inside the range and check that the result holds only toy items up to that tier, with no minigame items.